In the Xamarin.Forms MapView wrapper, every bindable-property change handler (SketchEditor, BackgroundGrid, Grid, InteractionOptions) repeats the same cast of `NativeGeoView` down to the native `Esri.ArcGISRuntime.UI.Controls.MapView`. The SceneView wrapper does the same for InteractionOptions. This repetition is noisy and easy to get wrong. Each handler should get the platform map or scene view through one typed accessor. Behaviour must stay the same: when there is no native MapView, the assignment is still skipped. The doc comment on the SketchEditor handler should be updated to match.

Each static property-changed callback in the Forms `MapView` casts `bindable` to `MapView`, reads `NativeGeoView`, and soft-casts that with `as` to the platform `MapView`. If the result is non-null, it assigns the new value. The same pattern appears four times here and once in `SceneView` for `InteractionOptions`. The duplication does no harm at runtime, but it spreads a fully qualified type name across the handlers. It also makes the SketchEditor doc comment say that the handler "looks up the native view again".

I'll read through a typed property, `NativeMapView` on the Forms `MapView` and `NativeSceneView` on the Forms `SceneView`. Each should return the native control already cast, or null when the native view is not of that type. If that property doesn't exist yet, it has to be added to each wrapper class. It should probably wrap the same `NativeGeoView as …` expression, so the null result when there is no native MapView is unchanged. I prefer this to a small static helper inside each handler file because a property is reusable by other members and reads more naturally. The existing null checks stay in place, so a handler that fires before the native view exists still does nothing. The `bindable as MapView` cast is also unchanged, so a wrong bindable type fails exactly as it does today.

A test should set each of these bindable properties on a Forms view that has no native view attached and confirm that nothing throws. It should also confirm that once the native view exists, the value reaches the native MapView and SceneView.